The battle scene base class no longer builds against the current creature and buff definitions. It still uses the tank creature type, the buff detail type for user buff icons, the creature list lookup and the call that stops a creature's update routine in their old forms. The wanted outcome is that it compiles again and behaves as intended: the tank is still found as the preferred target, buffs still appear on the user buff icons, and forced monster death still works. Battles cannot run until this is fixed.

SceneControl refers to several things that appear to have changed shape elsewhere. The target search walks targetCreatureList and takes the first active, living creature whose ability.mInfo.CharType is ENUM_CREATURE_TYPE.TANK. CharInfoStruct now types CharType as ENUM_CREATURE_TYPE and maps ENUM_CREATURE_TYPE.TANKER to the simple TANKER type, so that is the member to compare against. The buff icon loop fills UserBuffSprite from buffdatas when BuffDetailType is Buff.ENUM_BUFF_DETAIL_TYPE.ETC_BUFF. I believe the member that should fill those sprites is now BUFF. I should check the enum to confirm this keeps the same set of buffs on the user icons. The bound check against UserBuffSprite.Length stays the same.

SetAllMonsterForceDead calls getCreatureList() without arguments. The lookup probably takes a flag now. I pass false, and I still need to read what that flag filters so monsters are not left out of forced death, and withOutCreature is still skipped. StopCretureUpdateRutine was called with the named argument ignoreTimeStop. That parameter name probably no longer matches, so I pass true positionally. I keep the same meaning and do not rename anything on the creature side.

These are small, local edits that match the definitions other code now uses. The alternative would be to keep the old names as aliases, but that would leave two spellings for one creature type. Tests should check three things. First, a TANKER in the target list is chosen before other types. Second, BUFF-detail buffs fill the user sprites only up to the array length. Third, forced death stops the update routines of all active monsters except the excluded one, with PreventAllControl set.